The designer setup code for SecondaryForm writes control and form sizes as hexadecimal literals, such as 0x17 and 0x39c. Nobody reading or tuning the layout reads pixel dimensions that way. The sizes should be written as plain decimal numbers so the layout is readable and easy to adjust. The rendered form must look exactly the same afterwards.

Today the initialization code in SecondaryForm sets closeButton.Size to 75 by 0x17. It sets logControl.Size and the form's ClientSize to 0x39c by 0x1eb. Decimal and hex are mixed even inside a single Size call, which makes the layout hard to check at a glance. The values convert to 23, 924 and 491. The button height of 23 matches the usual WinForms button height, which supports the conversion. This is purely a readability cleanup: the compiler produces the same constants, so behaviour, locations, tab order and the ResourceStrings-based names stay as they are.

I keep the numbers exactly equivalent rather than rounding or redesigning the layout, because any drift would change the docked logControl and the close button position at 406, 208. The surrounding cleanup in Program, which folds the ApplicationHost call into one expression and drops an unused local, follows the same spirit. Other forms probably contain hex sizes too and deserve a look. A test here would only need to pin down that the form's ClientSize is still 924 by 491 and the button height is still 23.